The sample app has no test for a file that fails to download from the Brimeto connect folder. When the server has a model with no converted version beside it, the app should show an error message box and stay on the folder listing. Nothing guards this today, so a regression could slip through unnoticed.

The sample app tests already drive the UI through Driver.Click and Driver.Frames, and they check state with SampleStateManager.Instance().GetCurrentState(). What they never do is follow a download that fails. I set one up by writing projects/p1/files/Models/shed.dae holding only a bare COLLADA element and no BSQ conversion beside it. Then I connect through "Connect Demo" and "Test Login" and click through Local, Harbour, Models and shed.dae. I let a couple of frames pass before each click so each listing has time to appear, and I put the item name in the assert message so a failure says which step broke.

After about 30 frames, the test has to pin down two things. The state must still be SM_STATE2.BrimetoConnectFolderListing, meaning the app did not move into a viewer or loading state. And a "MessageBox(Clone)" object must exist, meaning the user was actually told about the failure. Only the test changes. Whether 30 frames is long enough for the failure to come through probably needs checking against how the download is reported.